Each NLog diagnostics report item stays attached to the logging configuration forever once it has been created. Every new report adds another in-memory target and catch-all rule that keep collecting events. The item needs a proper way to be released so its target and rule stop receiving log events and can be freed.

The constructor builds a memory-backed target, registers it on the supplied LoggingConfiguration under a unique name ("NLogDiagnosticsReportItem." plus a GUID). It then adds a "*" rule at Trace level pointing at that target and calls LogManager.ReconfigExistingLoggers. Nothing ever undoes this. The item keeps no reference to the config, the rule or the target name. So after a report is done, every logger still writes to its StringBuilder, and repeated reports pile up rules and targets.

I'll make the class IDisposable. The constructor will remember the config, the generated target name and the rule instance. Dispose will remove that exact rule from LoggingRules, call RemoveTarget with the stored name, and reconfigure existing loggers again so they stop routing to it. I keep the rule object rather than searching for it by pattern, because other rules may also match "*". Double Dispose is probably harmless but is worth checking. Callers that create these items still need a look to make sure they dispose them. A test should log after Dispose and assert that nothing new lands in the report. It should also assert that the config's target and rule counts return to their previous values.